Validation issues are supposed to carry two texts: a localized Message for the user and an InvariantMessage in the neutral language for logs, support and matching. Today, when the app runs under a non-English UI culture, InvariantMessage often comes out in that same local language. That defeats its purpose: logs become mixed-language and anything that compares or searches invariant texts breaks depending on who triggered the issue. Every validation issue factory should fill InvariantMessage with the neutral-language resource text, formatted with the same argument, whatever the current thread culture is.

Each factory method builds an issue with its localized message, then sets InvariantMessage only when ValidationIssue.Culture is not the invariant UI culture. That check is right: if the resource culture is already invariant, Message is already the neutral text, and InvariantMessage stays unset. Callers have to cope with that. The fault is in how the neutral text is fetched. The methods call ResourceManager.GetString with only the key. With no culture argument, ResourceManager looks the key up in the current thread's UI culture, not the invariant one. So under a German or Polish UI thread with satellite resources, InvariantMessage gets the same localized string as Message.

The fix is to ask for the invariant culture directly by passing System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. ResourceManager then goes straight to the neutral resources, ignoring both the thread culture and the Culture property of the resource class. Another way would be to save and switch CurrentUICulture around the lookup, or to set ValidationIssue.Culture briefly. Both touch shared state, and ValidationIssue.Culture is static, so they are not thread-safe. They also need try/finally in hundreds of methods. Passing the culture is a local, stateless change and matches what the lookup is meant to do.

For the formatted variants, the new lookup still feeds string.Format with the same arg0 as Message, so both texts show the same value. The comments already note that a missing key gives GetString a null result. Then string.Format throws ArgumentNullException, while the plain methods just store null. Asking for the invariant culture does not change that. What changes is which resources are searched. A key that exists only in a satellite assembly and not in the neutral resources would now come back null. It would throw in the formatted methods where it used to work by accident. Such keys are probably rare, but I should check that every key used has a neutral entry. Also, string.Format here still formats arg0 with the current culture. I am changing only the resource lookup. Whether numbers and dates inside the invariant text should use invariant formatting needs a separate look.

The pattern is repeated across many files in this namespace. The methods use different spellings: the extension-method form of IsInvariantUICulture and the static ExceptionExtensions form, global:: and non-global qualifiers, and variable names like rm, issue, result and Issue. Every InvariantMessage assignment that reads from ValidationIssue.ResourceManager needs the same culture argument. That covers both the plain GetString calls and the ones wrapped in string.Format. I'll search for every GetString call feeding InvariantMessage so none is missed. If any tool produces these methods, its template needs the same fix, or the next run will bring the bug back. That still needs a look.

The Message side stays as it is. It should keep following the resource class's Culture. The condition guarding the invariant assignment also stays unchanged.

A test should set CurrentUICulture, and ValidationIssue.Culture, to a culture that has satellite resources. It should then call a plain factory such as AuthenticationIsRequired and a formatted one such as BuyValueIsInvalid. It should check that InvariantMessage equals the neutral resource text, with arg0 substituted in the formatted case, and that it differs from the localized Message. A second case with an invariant Culture should confirm InvariantMessage stays unset. A scan over all keys used by the factories should confirm each has a neutral entry.